The in-process web test harness can fetch pages and post forms the way a browser submits them. It cannot issue the calls the page's client script makes when a field is checked, where the posted form names the field's event in _EventName and the page replies with JSON. Without such calls, a test of the folios page cannot reproduce a user entering a first folio and getting the used folio filled in before confirming. The harness should be able to send those script-style requests and return the JSON reply.

Today the test client builds a Worker for each request from the page, query string, verb, body and the joined cookies. It runs the page handler against an HttpContext carrying the shared session. The Worker answers the verb, the body and a cookie header, and sends nothing else. So every POST looks like a full-page submit. The foliosdocumentos page then takes it as a normal postback, never as the client script's call of a field's check. The new test needs the VALID_FOLIOINICIAL event to come back with JSON holding A99FolioUsado, so that it can copy that value into FOLIOUSADO before posting EENTER.

The page probably decides "this is an ajax call" from a request header. In a HttpWorkerRequest the natural hook for a non-standard header is GetUnknownRequestHeaders, so I have the Worker return a GxAjaxRequest header with value 1 when it is built for such a call, and null otherwise. That keeps ordinary requests exactly as they are. I would rather not add a parameter to Post or Run and change every caller. Instead I add an Ajax method that sets a private flag, delegates to Post, and clears the flag in a finally block. The flag then cannot leak into a later Get or Post even if the handler throws. Run passes the flag through to the Worker constructor, and the Worker keeps it as a readonly field. The constructor is called only from Run, so the added argument touches only Run.

The test should pin down that the check returns a parseable used folio (2000 for a first folio of 2001). It should also check that the confirm then saves the row with state 2 and today's date, and that the same form sent as a plain Post still gives the full page with the success message. Whether the exact header value matters to the page still needs a look.